In this segment-security policy model, a newly constructed object has RateLimitsEnabled set to false, even though its documentation says the default is true. Because the member always serializes, new objects send false unless callers set it. Separately, two objects whose BpduFilterAllow lists hold the same entries get different hash codes, so they misbehave in hash-based collections. Both should be corrected.

RateLimitsEnabled is a plain bool auto-property, so it starts as false. The documented default is true, and the DataMember attribute has EmitDefaultValue = true, so every freshly created instance serializes rate_limits_enabled as false. Callers who never touch the property end up turning off BUM rate limits without meaning to. The simplest fix is a property initializer of true. I have to keep in mind that a data-contract deserializer probably skips initializers, so an incoming payload without the field may still come back false. That needs a look, but it is not the main issue here.

In GetHashCode, BpduFilterAllow is hashed with the collection's own GetHashCode. For a list that is reference identity, while Equals presumably compares the contents. Equal objects then hash differently. I'll fold each element into the hash instead, with 0 for null items, following the existing multiply-by-59 pattern. Tests should check that a new instance reports RateLimitsEnabled as true and that two instances with equal BpduFilterAllow contents in separate lists hash the same.